In the ReportePersonalDown and EmpleadosPreGen reports, Dias_Cesantias for a retired employee does not stop at their FechaRetiro. A departed employee's severance days should cover only the time from FechaIngreso to FechaRetiro, because the figure feeds what the company owes them.

Both reports return a Dias_Cesantias column per employee. For someone who has left, that count probably runs from FechaIngreso to the current date rather than to FechaRetiro, so it keeps growing after they are gone. The day count should end at FechaRetiro when it is set and at the current date otherwise. The same expression probably lives in both queries, so I will fix both and not just one. I will check whether any other report reuses it.

The test should set a company's employees to join on 2030-01-01 and retire on 2030-01-31, then assert exactly 30 days in both reports. Future dates make the test discriminating: counting to today would give a clearly different number, likely a negative one. Thirty is a plain difference in days, not an inclusive count, so that is the result the fix has to match. I will look up the row by Empresa so other data in the fixture does not interfere. I will read the value through Convert.ToInt64, since the column's numeric type may differ between the two queries.